The command builder's interface methods hand out the wrong commands: asking for the report command gives the init-session command, asking for init-session gives set-session, and so on. Each interface method should return the command its name says, so callers can trust the names.

Right now the explicit IDbCommandSource implementations in this builder are rotated. CreateReportCommand returns BuildInitSession(), CreateInitSessionCommand returns BuildSetSession(), and CreateSetSessionCommand returns the class's public CreateInitSessionCommand(). That public method's name is unclear, but it is probably what produces the report call. The sibling builder has the same rotation. The debug task constructors compensate by taking setSessionCommand from CreateInitSessionCommand(), so the wrong wiring only works because two mistakes cancel. I will map each interface method to its own builder: report to the public CreateInitSessionCommand(), init to BuildInitSession(), and set to BuildSetSession(). I won't rename the public methods, to keep the fix narrow. Those names could be tidied later.

Both builders have to change together. The task constructors must switch to CreateSetSessionCommand(), or they will silently start sending init-session. On one platform set-session is probably null, so the callers' null handling still needs a look. A test per platform should pin the CommandText that each interface method returns, including a null set-session where a platform has none.